Several leftover static fields for async cutoff times, delete resets, saved timestamps and timer control are still declared around the codebase, some more than once with different starting values. They appear to be unused and make it unclear which cutoff is real. Please remove this dead state without changing behaviour.

This class holds a set of statics: sResetAsyncCutoffTimes, sResetAsyncTime and mAsyncInvCutoff, the invStoreQuantity and transferHeader reset flags with their "Saved" dates fixed at 2009-01-01, three timerControl flags and historyCutoffUpdated. The same names turn up elsewhere. mAsyncInvCutoff starts at DateTime.Today here, at 2011-01-01 in another class and with no value in an xMainForm partial. transferHeaderDeleteReset is declared again in another xMainForm partial. These are probably separate declarations in separate classes, so anyone reading the code can't tell which cutoff, if any, drives behaviour. That confusion is the main cost.

I'm deleting the fields outright rather than merging them into one shared field. Merging would imply the values matter, and as far as I can tell nothing reads them. Several are public, though, so I still need to search the whole project for each name and delete the other copies in the same pass. autoPoShowSalesInfo stays. The check is a clean build with no dangling references, and async loading and transfer-header handling should behave as before.